The private helper in the list form that turns typed text into a typed object is called ConvertStringToObjecType, which is misspelled. It should read "Object" so that the code is easier to read and search. Adding items should keep working exactly as it does today.

BtnAdd_Click passes TxtValue.Text to ConvertStringToObjecType and adds the result to LstItems. The method name is missing a "t" in "Object". Nothing breaks because of it, but anyone searching for "ObjectType" will not find the method, and the typo looks careless. The fix is a rename only. I keep the signature, the parameter MyString, the null check and the rest of the body exactly as they are. I leave MyString's unusual casing alone as well, so the change stays a pure spelling fix and behaviour cannot shift.

Because the method is private, callers can only be in this class. The add handler is one, and I still need to search the file for any others so that everything compiles. A short grep across the project for the old spelling will catch any comments or docs that mention it. No new test is needed. Existing behaviour around adding items, including rejected input staying in place, should pass unchanged.